Losing a chapter level has no working path today. When every hero dies, the battle does not go through the level's normal defeat flow: the defeat effect does not play reliably and the settlement window does not open as a loss. Losing a level should behave like a real game loss. The level script should learn that the battle failed, the settle mode should be a normal fail, the defeat effect should play, and the settlement window should open with its rewards panel. We also need a test that drives a lost level from the chapter window, so this path stays covered.

The battle tests have one scenario today. It starts a fresh run, creates a role, opens the chapter window, taps the first level (section 0, "Forest Road"), fights and checks the result window. Nothing covers losing. On the game side, LevelConditionManager.DeadEvent settles the level directly with SettleLevel(false) once all heroes are dead after the condition started. That skips the level script, which is what normally decides how a battle ends and leads to the fail settle mode and the defeat effect. So the condition should send LevelEvent_BattleFinishFail to the level FSM and let the script send the lost result. I prefer that to extending SettleLevel, because the script already owns the win path.

There are two knock-on problems. First, dead AI heroes were discarded when their death action finished. Dead heroes should instead stay on the field with their dead object shown, as the local player and function NPC do. I override DeadActionIsFinished in cAIPlayerController for that. Second, the sport settlement window never let its rewards sub-panel find its parts or register its listeners, so the rewards never came up. Its AddReference and AddEventListener need to call down into SportSettleRewardsComp, guarding against it being null.

For the test, I pull the shared setup into a helper, StartToLevelInfo, that takes the section place, so both scenarios reach the level info window the same way. Place 1 should be level 102, "Bandit Fort". The player file's cleared 101 probably opens it, and its chief is strong enough to beat the heroes. The test taps Fight and then Formation Fight, and waits up to 3000 for the Effect_zhandoushibai defeat effect.

The test should pin down three things. The chief 1020101 is still alive, so this is a genuine loss and not a timeout. cGameChiefDispatcher.mSellteMode is CHALLENGE_NORMAL_FAIL. The Rewards node of P_UIRankSettleAccountWnd appears within 300. The win test should keep its assertions, and both tests clear GAME_RUN when they finish. One edge case: the loss only triggers once the condition has started, so the heroes must die during the actual fight.